The JwtTokenIssuer class has small style inconsistencies. The constructor assigns the settings field without the `this.` qualifier, while the field next to it uses one. The token-creation method also keeps a one-use local variable for the machine id claim. Tidy both so the class reads consistently, with no change to issued tokens or behaviour.

In the constructor, tokenResolver is assigned with `this.` and jwt is not. That mix looks accidental and may trip a style rule that wants qualified member access, so I'll qualify the jwt assignment as well. In the token-building method, machineIdResolved holds `machineId ?? string.Empty` and is used only once, for the JwtKeyContainer.MachineId claim. Putting the coalesce inline in the claim initializer reads just as clearly. I'm keeping the coalesce itself because a Claim value can't be null, so a missing machine id still has to become an empty string.

Both edits are pure refactors. The claims list, their order and their values stay the same, and so do the uidStr handling and the actorRole branch. Nothing else in the file or the project should need to change. Any existing test that inspects the MachineId claim, for both a null and a non-null machineId, should still pass and is enough to confirm nothing changed.